The database upgrade script is built with Environment.NewLine and split into batches on GO. It only splits correctly when lines end in CRLF. On a host where the newline is LF alone, GO is not treated as a separator. It then stays in the command text sent to SQL Server, and the upgrade fails. Splitting should work with either line ending.

Right now the upgrade batch text goes into a StringBuilder, with Environment.NewLine between its statements. Regex.Split then cuts it on a pattern that needs a literal CRLF, then optional whitespace, then a whole-word GO. When Environment.NewLine is just LF, no GO line matches. GO is a client batch marker, not T-SQL, so whatever reaches checkDB.UpgradeDBVersion would hold GO inside the command text, and SQL Server would reject it. The fix is to make the carriage return optional in the pattern, so both CRLF and LF count. I am keeping the rule that GO must start a line, to avoid splitting on GO that appears inside a statement, and I am keeping IgnoreCase. I will update the comment to match.

A test should build the script with CRLF and again with LF, and get the same list of commands from both. A lowercase or indented go should still split, and GO in the middle of a line should not. The other files change qualifiers on UserLog, Part and ApprovalStatus, and that work is separate from this.